The client-drafting code that writes the description of persons and companies in deeds still refers to the old names for the RCS-registration situation and the marital situation. The enums now declare those members as C and I, and as CelibataireMajeur, CelibataireMineur, VieMaritale and PACS, so this code no longer lines up with them. The drafting code should use the declared names and produce exactly the same wording as before for every situation, from "en formation" and the SIREN sentence to the single, pacsé and cohabiting labels and the "no PACS" sentence.

The drafting code branches on two enums throughout. For a company, SituationRCS decides two things. One is whether ", en formation" follows the legal form and the constitution and registration-pending sentence follows the address. The other is whether the registration clause says "actuellement en cours d'immatriculation" or gives the SIREN number and the RCS town. For a person, SituationMatrimonialeClient picks the sentence builder in the situation dispatcher, decides whether the conjoint's label is written, and decides whether the "no PACS" sentence is appended. It also feeds the switch in RecupererLibelleSituation that produces "célibataire majeur(e)", "vivant maritalement avec" and similar labels.

The code still uses EnCours and Immatriculee for the RCS situation, and Celibataire, Mineur, Concubin and Pacse for the marital one. The enums now name those members C and I, and CelibataireMajeur, CelibataireMineur, VieMaritale and PACS. Every comparison and case label that uses an old name therefore refers to a member that no longer exists under that name. I map each old name to its counterpart: EnCours to C, Immatriculee to I, Celibataire to CelibataireMajeur, Mineur to CelibataireMineur, Concubin to VieMaritale, and Pacse to PACS. Marie, Veuf, Divorce and Separe keep their names and need no edit. The single-letter RCS names are probably the stored codes, but the mapping by meaning is what matters here.

I could put the old names back into the enums as aliases, the way the swagger model keeps earlier API names beside the current ones. That would leave this file untouched. I prefer to rename the uses. The drafting code is ours, and aliases would give each value two names. In the switch in RecupererLibelleSituation, an alias and its target used as separate case labels would collide. Renaming keeps one name per value in the code that chooses the wording.

The main edge case is the numeric side. The PACS detection casts client.Situation to Int32 and checks it against the list 2, 3, 5, 6, 9. It then sets situation to (Int32) SituationMatrimonialeClient.PACS. The nearby comment says the event's situation must equal "the Pacse value minus three" for a live PACS. That logic holds only if PACS carries the same integer Pacse had, so I need to check the enum values, not just the names. The comment still says Pacse. I can leave it as it is, though reading it against PACS is a little awkward. Some conditions chain several comparisons, such as the widowed, cohabiting or pacsé dispatch and the IsMentionPacs condition that excludes Separe, Marie and PACS. Those must keep the same set of members after renaming.

Any other call site that uses the old names, in other drafting files, forms or tests, probably needs the same treatment. A search for the old identifiers across the solution will show them. The build settles whether anything is left.

A test should pin down that the output text is unchanged for each renamed member. CelibataireMajeur and CelibataireMineur should produce the masculine and feminine "célibataire majeur(e)" and "célibataire mineur(e)" labels, VieMaritale "vivant maritalement avec", and PACS "ayant conclu un pacte civil de solidarité avec". A PACS client should not get the "no PACS" sentence when IsMentionPacs is on. For companies, C should give ", en formation" and "actuellement en cours d'immatriculation", and I should give the "identifié(e) sous le numéro SIREN" wording. A further case should feed a situation code from the 2, 3, 5, 6, 9 list to confirm that PACS detection still sees a live PACS.